Importing a Live2D model goes wrong in two cases. If the folder of the picked .model3.json already holds a main.model3.json, the import fails. If the picked model does not load, for example because its moc3 file is missing, a broken role can be left behind. A model that does not load should not be imported at all, with no role saved and no folder left in the Live2D role directory. An older main.model3.json beside the picked file should simply be replaced, so that ordinary model folders still import.

Today the import copies the whole source folder into the new role's path. It then builds main.model3.json with File.Copy without overwrite, which throws if the copied folder already had one. A picked file that is itself named main.model3.json would also be copied onto itself. Next, InitBlendShape runs LoadModelTemp and calls FindCubismModel on the result without a null check. LoadModelTemp returns null when the file is missing or fails to load, so a main.model3.json whose moc3 is gone breaks the import partway. By that point the role has already been added to Live2DRoleData and its files already sit on disk.

I want the copy to overwrite, and to be skipped when the picked name is already main.model3.json. InitBlendShape should return a bool: false when the role or its json is empty, or when LoadModelTemp gives null. On false, the caller removes the role from the data, deletes the copied folder and returns before Instance2Json, so nothing about the failed model is saved or sent to the rendering process. Checking the file pieces by hand before loading would miss other load failures, so I let the load itself decide. The VRM panel gets the same treatment, and there the placeholder toggle must also go and the left panel be re-enabled.

The test imports a broken main model with its moc3 deleted, then a good "hiyori" model whose folder also holds a stale main.model3.json. It should find exactly one role in Live2DRole.json and exactly one folder under Live2DRole. After that it checks that the normal choose, rename and delete flow still works.